On this form the left grid (DGV) takes more width than its content needs, while the grid on the right (DGV_mem) is too narrow. Its Fill-sized columns get squeezed and are hard to read. Move about 90 pixels of width from the left grid to the right one. The outer edges stay where they are, the gap between the grids stays the same, and row heights and behaviour do not change.

Right now DGV is 520 wide and DGV_mem sits at x 540 with a width of 509. That leaves a 20-pixel gap, and the right grid's right edge lands at 1049. Both grids are 532 tall. DGV_mem uses DataGridViewAutoSizeColumnsMode.Fill, so every extra pixel it gets is shared among its columns. That makes widening it the most direct fix for the cramped columns. I plan to shrink DGV to 430, move DGV_mem to x 450 and widen it to 599. The gap stays at 20, the right edge stays at 1049, and y 55 and the 532 height are unchanged. The window's overall footprint should not move.

I am not going to change the form or container size or touch column definitions. The problem is how the existing width is split, not how much there is. One caution: DGV_mem has DockStyle.Fill. If its parent is a layout container, such as a table layout or split panel, that container may override these Location and Size values at runtime, and the split may need changing there instead. I still need to check the parent. I also need to check that DGV's columns are still usable at 430, since its full-row selection and CellClick handling depend on the right cells being visible. A quick visual check should confirm the grids do not overlap, the gap is kept, and DGV_mem's columns have grown.